Creating an implementation from a library element checks whether the new name is unique against the wrong kind of block. Technology-object elements are compared as TA_DB blocks instead of TO_DB blocks, so name clashes can be missed or wrongly reported. The check should use the element's actual kind.

Right now the code reads the library element's type from the expando attribute "IecplLibraryElementType" and uses it to pick the block type passed to blockService.IsNameUnique. The ternary picks ExtendedBlockType.TO_DB only when that string equals "DB", and TA_DB otherwise. The comparison looks wrong. A technology-object element probably reports "TO", so it falls through to TA_DB and the uniqueness check runs against the wrong block category. A real clash with an existing TO_DB can then slip past the CommonCreateObjectNotUniqueException and reach the copy step.

I'll change the compared literal to "TO" and keep the two-way mapping, the throw, and the rest of the flow as they are. I still need to confirm which values the expando can actually hold. Any value other than "TO", null included, will still map to TA_DB, and I'll leave that default alone. A test should create a TO element whose name collides with an existing TO_DB and expect the not-unique exception. A second test should show that a TA element with the same name as an existing TO_DB is judged by TA_DB rules only.